When raw tax data is transferred, every table is supposed to be inserted through its own stored procedure, such as sp_add_Raw_TaxPaid or sp_add_Raw_EAEmploymentBB. Today, once the first table's insert command has been built, every later table reuses that same command. Its rows go to the first table's procedure with the wrong parameters, or the insert fails. Each table's insert should always run against its own procedure, even when several tables are transferred one after another in the same run. That keeps the transferred data correct and complete.

Each private getter here, from GetSpecialIncExport_InsertCmd through GetEAEmploymentBE_InsertCmd, builds a SqlCommand and stores it in the single field insertCmd. It does this only when insertCmd is null. The comment on the first getter says the same thing: the command is built once and later calls get that same instance back. That holds only for repeated calls to one getter. Because the field is shared by every getter, the first table to be transferred fixes the command for the rest. GetTaxPaid_InsertCmd, called after GetSpecialIncExport_InsertCmd, hands back a command that still runs sp_add_Raw_SpecialIncExport with that procedure's parameter set.

The cache itself is fine. What is wrong is the test for whether it can be used. A getter may reuse the cached command only when that command already runs its own procedure. Otherwise it has to build a new one. The command already records which procedure it runs in CommandText, so I can compare against that rather than keep separate state. I want each getter to rebuild when insertCmd is null or when its CommandText differs from that getter's own procedure name.

I could also give every table its own field, or keep a dictionary keyed by procedure name. Either would avoid rebuilding when tables alternate. But it changes the class's fields and all the call sites, and the same shared-field pattern appears in several other classes in Tax.DataAccess. Those include the Business* getters, the PN* and DALBEREX* getters, and the stock/income getters, all of which need the same fix. A one-condition guard keeps the fix small and uniform across those files. The PN/DALBEREX class uses an early-return style rather than a null-check block, so there the same rule reads as "return the cached command only if it is not null and its CommandText equals this procedure".

The comparison is an ordinal, case-sensitive string match. Each literal in the guard has to be exactly the string the block assigns to CommandText. If they differ even in case, the getter rebuilds on every call. Inserts would still be correct, but the caching would be useless. I need to check each of the twelve getters here, and the ones in the sibling files, for that. When tables alternate, the command is rebuilt on each switch. I expect tables to be processed in sequence, so that cost should be small. When a command is replaced, the old one is simply dropped rather than disposed, so whatever resources it holds are left for collection. I also need to look at whether any caller sets Transaction or parameter values on insertCmd outside the getters, because a rebuild would lose those settings.

Beyond this file, I still have to search the rest of the data access layer for any remaining getter that uses the bare null check on a shared insertCmd. The first getter's comment still says later calls get the same instance unchanged. That now describes only repeated calls to the same getter, so I should check it still reads correctly.

A test should call one getter, then a different one, and assert that the second command's CommandText and parameter names belong to the second procedure. It should also call the same getter twice and assert that both calls return the same instance. Finally, it should run an A, B, A sequence and confirm that the last call gives a command for A again, not B's.